Calls to `File.Exists` in the XML importer, and in the fix tools, the search-table code and the repository, no longer reliably refer to the framework's file API, because another `File` name is now in scope. The build should compile again, with file checks behaving exactly as before.

`ImportXml()` checks that `SourceFile` exists and then that `TargetFile` exists. Each failed check throws a `FileNotFoundException` with its own message. The `ImportXml(string xmlContent)` overload checks only `TargetFile`. Each check uses the bare name `File`. That name probably now resolves to something other than `System.IO.File`, or resolves ambiguously. A similar clash seems to be behind the repository constructor changing to `DBI.DBI`. Renaming or removing the conflicting type would reach much further than fixing these call sites. A using-alias per file is also possible, but it hides what the name refers to. So I fully qualify each call as `System.IO.File.Exists`, and `Delete`/`Move` where those appear.

Only the `File` and `DBI` identifiers clash. `FileNotFoundException`, `FileStream` and `Path` can stay unqualified. Every file that uses bare `File` still needs a look, since more files change than the ones I've checked. A test should confirm that each overload still throws `FileNotFoundException` with the same message when its file is missing, and that the source check runs before the target check.